Today, checking for an update, reading the online release notes and downloading a new version can only be triggered from inside the update class. Other parts of the application also need to show what is new and start a download on request. They need to do this without duplicating the fetch or install logic.

In MiseAJour, Langue gives the two-letter UI language. NouveautesEnLigne fetches the published notes (nouveautes.json) and gives up quietly after ten seconds. Telecharger takes a Version, resolves the link and file name through Ici, saves into Plateforme.DossierTelechargements, shows progress and then installs. All three are private, so only the class's own flow can use them. Another screen, probably a "what's new" view or a manual "update now" action, needs the same behaviour. I widen them to internal rather than public: the class is public, but these are assembly-level helpers and shouldn't join its exposed surface. I'm not copying the logic elsewhere, because then the silence-on-failure and timeout rules could drift apart.

The callers in other files still need a look. They should pass the same Version the class would, and they must handle the null that NouveautesEnLigne returns when offline. A test, possibly needing InternalsVisibleTo, could pin that Langue follows CurrentUICulture and that a failed fetch yields null and not an exception.